When a downloaded file fails its SHA-256 check, it stays at the destination path. The next mirror then works against that same bad file. A mismatched download should leave nothing behind, and a later mirror with the correct bytes should still produce a correct file.

Right now, after a mirror finishes, the Downloader computes the file's SHA-256 with ComputeFileSha256Async. On a mismatch it throws a CodedException carrying the actual hash. An exception filter catches that and moves on to the next mirror, but the destination file is left as it was. The existing comment says outright that the next mirror is tried against the same destination file. That file is probably where resume logic looks. If the bad file already has the full expected size, the next mirror may treat it as complete or append to it, so the correct bytes never get written. When every mirror fails, the bad file is still left on disk.

The simplest fix is to delete destPath right before the throw. That handles both the final failure and the retry path, and nothing in the filter has to change. The tests should pin down three things. After a single-mirror mismatch, the error code and message stay the same and the file no longer exists. With a bad mirror serving random bytes of the correct length listed first and the good mirror second, the result should be exactly the good data.